The loan tests leave shared state behind. The overdue-fee test switches on overdue fees for the default loan scheme and never switches them off again. Any test that runs after it then sees fees it does not expect, and the results depend on test order. That scheme setting should be put back when the test ends, even if the test fails.

There is also no test for the loan management window. We want coverage showing that it lists loans and marks overdue ones in red. Its overdue-only filter should hide loans that are on time, and checking in a selected overdue loan through the window should actually return that item.

Right now the overdue-fee test calls database.Reset() and then sets ApplyOverdueFees = 1 and DailyOverdueFee = 0.5 on LoanScheme ID 1. It then goes straight into the checkout and late check-in steps. Nothing sets the scheme back afterwards, and if an assertion throws partway through, the update stays in place for every later test. I want to move the body after the update into a private helper, call it inside a try, and in the finally set ApplyOverdueFees = 0 and DailyOverdueFee = 0 on ID 1. I am assuming those are the scheme's default values. I should check that against the seeded data that database.Reset() produces. Another option is calling Reset() again at the end, but that costs more and also wipes things other tests may depend on. A targeted restore matches what was changed.

For the new window test I create two items and a member. I check one item out as due in fourteen days and the other as taken out twenty days ago and due six days ago, and I assert that the error list stays empty. I open LoanManagementForm with the existing print instance and find its controls by name through ModalDriver: loanListView, overdueOnlyCheckBox and checkInButton. Those names need to match the designer, so I have to look them up. The test should pin down four things. The on-time row appears, and the late row's ForeColor is red. After the overdue-only box is ticked, the on-time row is gone and every remaining row is red. After the late row is selected and checked in, it leaves the list.

The check-in button probably opens a modal confirmation. I wrap the click in a ModalDriver that presses OKButton, since otherwise the test would hang. Finally, the database state has to agree with the window: the late item is no longer on loan and the on-time item still is. That rules out the window only refreshing its display without recording the check-in.